The backend test classes each carry their own private copies of the same small helpers. There is the key/value dictionary builder, a way to make a person with a name fact, a way to add a committed fact, and a dated birth fact. The copies have already started to drift: some commit and some don't, and some take a name while others build a bare person. I want the FactTests file and its siblings to use one shared set of tree-building helpers, so that tests stay short and consistent and new tests don't copy the boilerplate again.

Right now FactTests defines its own D, Fact and Birth. Fact builds a fact row with LinkTableID 5 and the given FactTypeID, overlays extra pairs, creates it and commits. Birth is Fact with type 2, a year string and a DateSort1 from SDNDate.Encode. People are made by calling the person provider's CreateObjectWithData with an empty dictionary. PeopleTests, FamilyTests and PlaceTests each repeat D. PeopleTests also has its own Person that commits facts in one batch, and FamilyTests has a Named that never commits. The duplication is the problem, and so are the small behavioural differences between the copies.

I'll move everything into a static TreeData class next to TempTree and pull it in with using static BackEnd.Tests.TreeData. Then the call sites still read D(...), Fact(...), Person(m) unchanged. A base test class could share the helpers too, but xUnit test classes don't need inheritance, and a static import keeps each class independent. Birth becomes a general Dated(m, person, type, year), because death and birth differ only in type. In FactTests that means Dated(m, person, 2L, 1900). Person gets an optional name, so Person(m) replaces the bare CreateObjectWithData(D()) calls. It also commits the person provider, which the old inline calls did not. I need to check that committing the person before the relationship or facts are created doesn't change what these tests assert. For example, BirthDate is read back from the person record, and that should still be "1900". Fact keeps its rule that the extra pairs can override LinkTableID, so relationship facts still work by passing LinkTableID 7.

FactTests no longer needs MyFamily.Shared for SDNDate, because the encoding now lives in TreeData. The other test files switch over the same way. No new test is needed, since the existing assertions on fact lookup and preferred-birth dates pin the behaviour, and they must pass unchanged.